The app's update check gives wrong answers once the installed version is ahead on one part and behind on another. It compares version parts one at a time. So an installed 3.0.0 against a published 2.5.0 is flagged as a mandatory update, and an installed 2.5.13 against 2.4.20 is offered an update. Users should only be prompted when the published version is actually newer. The update is mandatory only when the published major.minor is newer.

Right now HasUpdateAsync returns true when HasMandatoryUpdateAsync does or when Current.Build < _latest.Build. HasMandatoryUpdateAsync ORs together Current.Major < _latest.Major and Current.Minor < _latest.Minor. Each component is checked in isolation, so a lower minor counts even if the major is higher. 3.0.0 against 2.5.0 becomes mandatory because 0 < 5. For 2.5.13 against 2.4.20, the build check (13 < 20) says there is an update. The fix is to use System.Version's ordered comparison. Update means Current < _latest. Mandatory means new Version(Current.Major, Current.Minor) < new Version(_latest.Major, _latest.Minor), which drops build and revision. I could patch the boolean chain with nested equality checks, but Version already orders lexicographically and is harder to get wrong.

One caveat is that Version comparison also takes revision into account, and an unset build is -1. I need to check how Current and _latest are built so that a missing component doesn't tip the result. The file also refers to Domain.OperationResult.Success, which should now be Domain.Enum.OperationResultStatus.Success, probably to match the status enum used elsewhere. A test should set the latest version relative to the installed one and pin these cases: same version gives neither flag; a higher build is an update but not mandatory; a higher minor or major is mandatory; a lower major or minor gives neither.